The user-feedback DAO test hard-codes "EA-LOCAL" as the expected p_site_id. That value really comes from the configured site data prefix, so the test breaks whenever the configuration differs. The test should expect whatever prefix is actually configured.

SaveFeedBack sends pkg_utility.sp_add_user_feedback a p_site_id. The test compares that value, along with page, name, email, subject, message, role, contact flag and update user, against a fixed array that begins with the literal "EA-LOCAL". The DAO probably takes the site id from the SiteDataPrefix configuration property. So the assertion only passes when the config happens to hold that exact string, and it is testing the environment rather than the DAO.

I'll replace the literal with Configuration.Instance.Properties["SiteDataPrefix", true]. That is the same lookup the cusip-alert test is switching to, so the two tests stay consistent. I'm reading the value from configuration rather than pinning a different constant or overriding the config inside the test. That keeps the test true to what the DAO sends under any setup. The other fields and the p_feedback_date check stay as they are. The follow-up assertion on the site2site history call also stays unchanged.